The selector values list reports itself, not its count field, in its list info. Tools reading the list metadata can't tell which field holds the number of entries. The list info should point at the field that holds the list's length, so tools can find how many entries to expect.

Right now GetListInfo on the selector values descriptor builds a ListFieldInfo<DomainSelectorValue> with both bounds null and passes a fresh SelectorValuesResponseFieldDescriptor in the third slot. The doc comment explains that third argument as an element descriptor, namely the list descriptor itself. That reading looks wrong, and the slot is probably meant for the sibling field that carries the list's length. As it stands, anything walking the metadata gets the list pointing back at itself instead of at SelectorValuesCount. The same self-reference appears in the Rules and Entries descriptors, so I'm fixing them in the same way: they get RulesCount and EntriesCount respectively.

The fix is to pass a SelectorValuesCountResponseFieldDescriptor instead and rewrite the doc comment to say the slot is the count field. I'm not adding bounds, because nothing here specifies limits and the bounds stay null. A test should pin down that GetListInfo's third argument is the count descriptor, not a list descriptor. I still need to check that the count descriptor class exists and is in scope.